In the ODV-1 section 1.4 edit window, the three amount fields ("На страховую пенсию", "На накопительную пенсию", "По тарифу страховых взносов") are exchanged with the view model as formatted text and then re-parsed on save. Input that fails to parse is silently stored as empty. The amounts should be exchanged as numbers, the same way Year is. They should still display with two decimals in the user's culture.

Right now the form binds Year through NumericUpDown.ValueProperty, but OPS, NAKOP and DopTar go through TextProperty. So ODV_1_4_editViewModel holds them as strings. On load it formats them with ToString("0.00"), and a null amount becomes 0,00 or 0.00. On save it runs a hand-written Parse that strips spaces and non-breaking spaces, swaps commas for dots and parses invariantly. Any failure quietly yields null, and a missing value gets turned into zero on display. The control already knows the culture and the "0.00" format string, so this string round-trip duplicates what the control does, and does it worse.

I'm binding all four fields through ValueProperty and keeping "0.00" as the format for the amounts. In the view model the three properties become decimal? and are copied directly to and from odv14, and Parse goes away. The comment above the AddField calls needs rewriting to match. A null amount now stays null instead of showing 0,00, and that is worth confirming is acceptable. Tests should check that editing a row keeps its exact decimal values under a Russian culture, and that a null amount saves back as null.